The client's login goes wrong in two ways. The user name and password are put into the login address as query parameters, and the user name is not encoded at all. A name with "&", spaces or Chinese characters therefore breaks the request. Second, when the server returns a session cookie with several attributes, such as "ID=abc; path=/; HttpOnly", the value kept still carries attributes instead of being just the name=value pair. Login should submit the credentials as an encoded form and keep only the bare session cookie.

GetLoginCookie takes one URL and always sends a GET. Callers build that URL as "names.nsf?Login&UserName=...&Password=...", encoding only the password. It then reads Set-Cookie from the response, falling back to the request's Cookie header. It cuts the value at the last ';'. That trims only the final attribute, so "ID=abc; path=/; HttpOnly" becomes "ID=abc; path=/", and that string goes on to InternetSetCookie.

I'll give GetLoginCookie an optional form-body parameter that defaults to null. Callers that pass nothing keep the GET path, and the login callers can pass "UserName=..&Password=..", both encoded. When a body is given, the request switches to POST with an application/x-www-form-urlencoded content type. ContentLength is set from the UTF-8 bytes, and the body is written to the request stream, probably through the dataStream variable the method already has. All of this must happen before GetResponse. I prefer this to just URL-encoding the name inside the query string: the credentials then stay out of the address entirely. The cookie fix is to cut at the first ';' instead of the last, which keeps only name=value. A value without ';' is left untouched, as before.

Every call that builds the "?Login&UserName=" address has to move to the two-argument form, and I need to check the project for others. While there, I'll drop the leftover debug MessageBox that shows the session id after re-login. Tests should pin three things. A multi-attribute Set-Cookie yields only "name=value". Login goes out as a POST carrying an encoded body. A user name containing "&" or non-ASCII characters still logs in.